When a report line's position (ALIGNMENT) is stored as text, it gets lost. This happens when R8's "Chèn văn bản" editor is opened and saved, and when R7's "Chèn văn bản" tab is opened. The position drops to 0 and a save writes that back. The saved position should be kept and shown in the position combo. A missing value may still fall back to 0.

In the grid refresh, each row copies its hidden bound values into unbound combo columns. ALIGNMENT2 is filled with a direct (int) unbox of the ALIGNMENT cell. ALIGNMENT comes back from the database as text, so the unbox throws even for a valid value like "5". The catch then sets the position to 0 and skips the rest of that row's copies, including NGUON_SL2, THOI_GIAN2 and the border styles. Because the cell ends up as 0, a later save persists 0. Switching to Convert.ToInt32 handles strings and boxed ints alike, and it still gives an Int32, which matches the Int32 MA column in BindCboViTri, so the combo lookup keeps working. Converting to a string instead would break that lookup.

DBNull still throws under Convert.ToInt32. I keep the existing fallback to 0 for it, and I update the comments here and in BindCboViTri to say "converted". The sibling refresh elsewhere has the same cast and needs the same fix. A test should set ALIGNMENT to '5' for one line, save through the editor, check the stored value is still "5", then open R7's tab and check the first visible row still shows "5".